A member can link different IC cards to different seats of a booking, sometimes from another device, and then register that booking as a favourite on screen 202. Screen 402 should then list each card under its own nickname. No test covers this today, so a regression could go unnoticed. One example is nicknames shifting between cards when an earlier seat has no card. I want this flow pinned down end to end.

The phone-app screen tests already open bookings, move between 202, 108 and 402, and call back-end operations such as AI-111, AI-114 and AI-409 through `Call`. None of them builds a favourite from a booking whose seats carry different IC cards. The path from 202's per-seat card fields to the favourite and then to 402's display is therefore untested. Pairing a nickname with its IDi is the kind of thing that quietly breaks if someone maps by position and not by card.

I'll set up the awkward case. AI-111 registers a second card nicknamed 家族用, as another device of the member would. AI-114 reads back the member's own first card so the test has its real IDi and Aisho. I open a three-seat booking with `OpenBooking(3, 1, 102, false)` and capture its PNR and reservation number via `Store<DtaNadtil>()`. AI-409 then links the member's card to seat 2 and the family card to seat 3, and leaves seat 1 empty. That empty first seat matters, because a list built by seat index would probably misalign the nicknames. I reopen the booking rather than reuse the loaded screen, so 202 reflects the server-side linkage, and I check that the family IDi appears before registering.

The final assertion on 402 is a single regex. It requires each nickname to be followed directly by its own IDi, with the member's card first and the family card second, separated only by whitespace. That ties each nickname to its own card. It also fails if the nicknames are swapped, duplicated or dropped. No production code needs to change for this.